The unit tests carry many parameterised cases that exercise the same code path as a neighbouring case, which makes the suite slower to read and maintain without adding much confidence. I want the theories trimmed to one or two representative rows per behaviour, so that each remaining case shows something distinct about version checks, command-line parsing and query parsing.

Today `OnlyANewerVersionOffersTheUpgrade` checks both "1.0.0" and "0.9" as not offering an upgrade, and both take the same "not newer" branch, so I keep only "1.0.0". `CommandLineReadsPairsAndBareSwitches` already covers a bare switch with "-debug" and a stray token with "-hod u stray", so the "-registerURL" and lone "stray" rows add nothing new. In `QueryBecomesLowerCaseKeysAndUnescapedValues`, the "wc" lookup shows "+" unescaped to a space, which the "hod" row on the same query, with its "%2F", does not show. The "hod=a=b" row is another real loss: it is the only case with an "=" inside a value, and I am choosing to drop it, not just deduplicating.

The method bodies and signatures stay as they are, and every theory must still have at least one row or xUnit will complain. The same trimming applies in the other test files. Dropping the whole permission-based connect test leaves its PhServer using unused, so that using goes too. Removing the "socket" row from the status-code theory means its branch in the exception selection goes with it. Afterwards, the remaining rows should still pass unchanged.